The answer for question 233, which reads expert variables for the current transfer item, compares the item's type against a document-item enum value (ItemDocType.PrimaryRef) rather than against the transfer item type enum. That check matches the wrong kind of item, or it no longer builds now that the transfer item types have been reorganised. Question 233 should answer for ordinary activity items, which are the items that carry expert variables. The file should also stop importing namespaces and aliases it no longer uses.

Right now the question 233 branch checks that _cachedLinTrItem.Type equals ItemDocType.PrimaryRef before it fetches an IABSymbolTree3Doc of variables. But _cachedLinTrItem is a transfer item, so its Type belongs to the transfer item type family. Comparing it with a document-item enum mixes two unrelated enumerations, so the condition either fails to compile or compares the wrong thing. The comment's claim that primary reference items carry the variables is probably wrong too. The expert variables belong to the activity item itself.

Other answer code in this namespace is being moved over to TransferItemType.Item, which replaces the old Normal value. The depreciation helpers, for example, now gate on TransferItemType.Item. So the cleanest fix is to use that same value here and rewrite the comment to say activity items. I could have introduced a mapping between the doc type and the transfer type, but that would spread knowledge of a second enum for no gain. The rest of the branch stays as it is, including the ItemNum == 0 handling. Other transfer item types, such as text or subtotal lines, still fall through without an answer.

With the cross-enum use gone, several usings no longer serve any purpose: AddressParser, Busi.Item, Busi.LinInfo, the ReplacementFlag and AccumulatedReplacementItems aliases, Collections.Extensions, the Spreadsheet transfer namespace, ABSymbolTree3Doc.Parts, Master, and the ProjDoc and MasterDoc extension namespaces. I'll drop them and confirm the file still builds. A test should check that question 233 returns expert variable values for an item whose transfer type is Item, and returns nothing for a non-item line.